The job management form no longer builds. Its partial class is spread over several source files, and many of them define the same handlers and fields again, such as the dispatch-disable click and the fee grid events. The base class name may also resolve ambiguously. I want the form to compile with exactly one live definition of each member, so the fee and dispatch grids keep working.

Today `frmJobMng` is declared partial in many files, each deriving from a bare `frmBaseMng`. This file defines `UBDispatchDisable_Click`, `UGFeePayout_BeforeCellUpdate` and `UGFeePayout_ClickCellButton`, and so does another partial file. That file also overlaps with this one on `UGFeeIncome_AfterCellUpdate`, the income-row delete check and `IsFeeDirectModify`. The compiler rejects these duplicate members. Some files also pull in namespaces such as `DormeVan.WinLHH`, which probably make the short base name ambiguous. So I qualify the base as `DormeVan.WinMain.frmBaseMng` in every partial declaration, and I drop the stray usings there.

For each duplicated method I keep one copy and wrap the others in `#if false` rather than deleting them. The copies may differ, and I still need to compare them before choosing for good. In this file I disable the three payout and dispatch handlers and keep `UGFeeIncome_BeforeRowsDeleted`, `UGFeeIncome_AfterCellUpdate` and `IsFeeDirectModify`. The other file gets the opposite split, so each member stays defined once. The designer wiring still has to point at handlers that exist, and the files not listed here need the same check. A test should pin down that the project builds and that each fee-grid event runs its handler exactly once.